Several bean classes in the Beans namespace declare local variables they never use, or copy a nullable date into a temporary just to format it. This causes compiler warnings and noise that hide real problems. The cleanup is wanted with no change to what any key returns.

In this class, SetValuey declares an lret string it never reads. ValueFromKey declares a DateTime aux whose only job is to hold _data_registrazione.Value for one ToString("yyyy-MM-dd") call. The same pattern appears across the sibling bean classes: unused locals such as lret, str_data, strvalue and tmp, and casts of nullable dates into temporaries before formatting. The fix is to drop the dead declarations and format from .Value directly.

I keep the DateTime aux in SetValuey, because that method probably still uses it for parsing. Only the copy in ValueFromKey goes. The null check on _data_registrazione stays in place, so .Value is never read on an unset date. An unset date still breaks out and returns the empty lret, and a set date still comes out as yyyy-MM-dd. A test should pin down both of those cases for data_registrazione. Where other files still assign str_data in their getters, I need to confirm that it is declared at method scope before I remove the one in SetValuey.